The confirm_prepayment request fails when it carries an e-mail and the banquet has no client attached. This happens when the till created the banquet with an order but no customer on the order and no client on the reserve. The prepayment should still go through in that case, with the e-mail used only for the cheque and no client record touched. Today such requests break, so the prepayment is not put on the order for banquets the till made without a guest.

In the confirm_prepayment handler, once the e-mail is validated, the code picks a client to update. It starts with reserve.Client?.Id and overrides it with the first of order.CustomerIds when that is not the empty Guid. It then calls GetClientById(clientId.Value) with no check. If the reserve has no client and the order has no customers, clientId is null. The .Value then throws, the whole request fails, and the prepayment never lands. A banquet created in the till with a null client and a table, then bound to an order, is exactly that case.

The fix I want is narrow. I wrap the client lookup, the logging of the client's e-mails and the ChangeClientEmails call in a check that clientId is not null. When there is no client, nobody's e-mail list is changed and processing carries on to the prepayment. The choice rule stays the same: the order's first customer still wins over the reserve's client, and a client whose list already contains the address is still left alone. I will note in the comment that with neither source, no client gets the e-mail. I considered creating a client just to hold the e-mail, but that invents guests the till never had. The e-mail on the cheque is all the request needs. Whatever later code sends the address with the payment probably uses body.email directly, but I should check that it never reaches for the client.

The test should build a banquet with no client, bind an order to it, and send confirm_prepayment with booking_id, prepayment_amount, inn and email. It should assert that the answer reports success and that the order is now WasPrepaid.